Buff actions written in the buffs XML lose their casing when parsed. A debuff(...) action ends up naming the target buff in lower case, so a buff whose id uses capitals cannot be found. Keywords should stay case-insensitive while arguments keep the casing they were written with.

Right now Parse trims the action and lower-cases the whole string before it matches the keywords. That one lower-cased string is then used for the keyword checks, for debuffName, and as the input to ParseDamage and ParseImmunity. Buff classes are now loaded from XML by their id, and the ids can be mixed case, so "debuff(Poisoned)" comes out as "poisoned". If the buff lookup compares ids exactly, which is probably the case, that name will not match anything. I will keep the trimmed original string and build a separate lower-cased copy that is used only for the keyword comparisons. The arguments then keep their casing.

Taking debuffName as a substring of the original string still works, because the length of "debuff(" does not depend on case. ParseDamage and ParseImmunity will now receive mixed-case text. I still need to check whether they compare against lower-case literals or category names and whether they need their own case-insensitive matching. A test should check that "Debuff(SomeBuff)" gives debuffName "SomeBuff", and that "KILL" and "Damage(...)" are still recognised.